The "图文并茂" entry in the extras list has an empty key and does nothing when tapped, so it should go. Also, the main image notice can show again after an app update because its stored hash changes; each notice should appear only once.

The extras list adds an EtcItem titled "图文并茂" with an empty key. Every other entry carries a key such as "requestImg" or "SImg", which is probably what the click handler uses to dispatch, so this one leads nowhere. I drop it rather than wire it up, because nothing in this file suggests a destination for it. The entries around it keep their order.

The notice check compares the stored "NoTips_ImgMain" int with prirelor.CacheEx.Hash of the image URL. It stores the new hash and announces only when the two differ. The current comment admits that the hash relies on string GetHashCode, which is not stable across runtimes, so a notice already seen can come back after an update. The real fix belongs in CacheEx.Hash, which needs a deterministic hash. I will confirm that part separately. Once that lands, the caveat no longer holds and I delete it. A test should check that Hash returns the same value for the same string across process restarts, and that the notice does not show again after the value is stored. One edge case: hashes stored under the old scheme will not match the new ones, so each current notice probably shows one more time.